In the female character's animNum setter, the local variable named `a` gives no hint of what it holds. It is the integer that gets sent to the animator, and that value is sometimes remapped from the incoming value. Give it a descriptive name so the setter is easier to read and maintain, with no change in behaviour.

The animNum setter stores the value in `_animNum` and casts it to an int held in a local called `a`. If `a` is 3, 5 or 6 it calls setPlayerPosRot(). It then turns 5 into 4, logs the result and passes it to female_animator.SetInteger("animNum", ...). Afterwards the setter goes back to the original `value` for the dialog checks, such as `value==3f`. Because the local is called `a`, it is hard to see that it is the animator parameter and not the logical animation number. Renaming it to animatorNum makes that clear.

This is a pure rename inside one block, so I keep the order exactly as it is. The position check still runs before the 5→4 remap, so 5 still triggers setPlayerPosRot(). The later checks still read `value` and not the remapped int. The log text stays "Animnum : ". Nothing outside the setter refers to the local. It is enough to confirm the code compiles and that setting 3, 4, 5 and 6 sends the same animator integers as before.